The main MDI window's code is full of redundant string conversions. It calls ToString() on values that are already strings, such as Form.Name and XmlElement InnerText, when it reads the configuration XML and when it checks which child window is open. It also keeps a local variable in the notifications status-label click handler that is never used. These add noise, draw compiler and analyzer warnings, and make the window-matching logic harder to read. The code should be cleaned up so it does exactly what it does today, reads plainly and builds without those warnings.

Throughout the main form, checks on MDI children are written as i.Name.ToString() == "wMain", forma.Name.ToString() == "wVideo" and so on. Name on a Form is already a string, so the ToString() call returns the same value and does nothing. The same holds for the XML reads. Utilidades.url1, Utilidades.url2 and the auto-updater's configuration URL come from GetElementsByTagName(...)[0].InnerText, which is a string, and the trailing ToString() adds nothing. In toolStripStatusLabel1_Click a local cod is set from Utilidades.id_enlace and never used. The handler only opens wNotificaciones as a dialog.

None of this is a bug in behaviour. It is clutter that analyzers flag and that makes a reader wonder whether a conversion is needed. I could move the repeated name comparisons into a helper or use nameof on the form types. That would widen the change and tie the string literals to type names, which may not match the designer-set Name values. So I am keeping the literal comparisons and only dropping the redundant calls.

On edge cases: if Name were null, Name.ToString() would throw, while Name == "wVideo" just evaluates to false. Dropping the call can therefore only avoid an exception, never add one, so the checks are at least as tolerant as before. For the XML reads, InnerText on an XmlElement returns a string, never null, so dropping ToString() changes nothing. A missing element still makes the [0] index return null, so reading InnerText fails as before, and the surrounding try/catch blocks still handle it. For the unused cod, I need to be sure that reading Utilidades.id_enlace has no side effect. If it is a plain static field, removing the read is harmless. If it is a property with logic, that still needs a look before I delete it.

The same cleanup applies in several places: the wAnuncio and wMain close loops, the status-bar visibility block keyed on wVideo, wSerie, wCapitulo and wEnlaceCap, the send-dialog dispatch that chooses between wEnvioSerie and wEnvioPelicula, the two wVideo fullscreen and taskbar branches that call ShowWindow with SW_HIDE, the reload path that closes wMain and rereads url1 and url2, and the wHistorial close loop. I want all of them done together so the file stays consistent.

There is a similar pattern in the auto-update starter. Its catch (Exception e) blocks around file moves call e.ToString() only to silence the unused-variable warning, then set moveFailed. I am changing those to catch (Exception) and removing the dummy call. A failed move still sets moveFailed, and per the existing comment the file is left behind and the loop carries on.

Because the change should not alter behaviour, tests should pin down what already happens. Opening each child form type should still toggle the same status labels. The send button should still route wSerie and wCapitulo to wEnvioSerie and wEnlaceCap to wEnvioPelicula. A valid datos XML should still fill Utilidades.url1 and url2 and set autoUpdater1.ConfigURL, and an XML missing those elements should still be handled by the existing catch blocks without crashing. In the updater, a move that throws should still leave moveFailed true and let the remaining files go ahead.